In the list control, tapping a row while a selection is visible moves the stored highlight position but does not redraw it. The old highlight stays on screen until some unrelated repaint. Separately, the control creates GDI objects (a measuring Graphics and fill brushes) on every layout and paint and never releases them, which leaks handles on a long-running device. The tap should move the highlight visibly at once, and these resources should be released after use.

In the mouse handler, when bSelectedRowShow is true, the code sets selectedRowScreenPos to the tapped ypos and then fires onRowClick. Nothing asks for a repaint, so the highlight lags behind. I'll wrap that branch and call Invalidate() there. That way the repaint only happens while a selection is visible, and the row callback keeps firing either way. I prefer Invalidate over Refresh because it just queues the paint and doesn't force a synchronous redraw inside the input handler. The callback may itself trigger a redraw, and a queued invalidate coalesces with that.

The leak side is straightforward. There is the Graphics used only to measure "Dummy" for lineHeight and shiftY, the SolidBrush created per selected row in the paint loop, and brush1 used for the trailing fill. Each gets disposed right after its last use. For brush1, that means after the loop, not inside it, since it is reused for each row. Neighbouring controls are getting the same dispose-after-use treatment.

A test should pin down one thing: tapping with a selection visible moves the drawn highlight immediately. I'd also like to check that GDI handle counts stay flat across repeated paints, if that's practical to measure.